Tests that check which game events fire each build their own capture: they register a handler on CEventManager, collect calls into a local list, and unregister in a finally block or in Dispose. Every test repeats this differently, which makes it long and easy to get wrong, for example by forgetting to unregister. The wanted outcome is one shared, uniform way for any GameSession test to record fired events and assert on them, including their arguments.

In the MainPlayerShowRoot test I register an Action<int> on Event_ConPurchaseUpdate, push each index into a local list, and wrap the whole body in try/finally so the handler is unregistered. RedPointTests, SXCompoundTests and CommunityTests each do the same thing their own way: a counter, a field plus a Dispose override, or a loop over handlers. I want the session base class to do the listening instead. A call like Listen(EEventType...) registers the handlers, and a Fired list records each event as a readable string: the event name without its "Event_" prefix, and the argument in parentheses when there is one, such as "ConPurchaseUpdate(12)". The base would also unregister everything on Dispose. That is why this test can drop its try/finally.

I prefer strings over typed lists because one list then covers events with no argument, an int, or a bool. Asserting on the whole sequence also pins down order and count, not just presence. In this test the assertion becomes that clicking EquipGrid/1/Empty returns null and fires exactly one event, ConPurchaseUpdate with argument 12. RedPointTests has to become a GameSession too, so it picks up the same base. I still need to check how the base formats argument types (a bool prints as True or False). I also need to check that Dispose unregisters even when a test fails partway through.